The vector-of-strings helpers (apgp, apgt, apgx) take pointers to a type called `std.el`. That name says nothing about what the type holds, so readers have to infer from 28-byte offsets that it is a vector of strings. The wanted outcome is that the signatures name the type meaningfully and agree with the other modules that handle the same vector.

Today apgp swaps the three pointers at +4, +8 and +12. apgt copies one vector over another and guards against self-assignment. apgx destroys the elements, frees the block and nulls the pointers. All three take `std.el*`, an opaque name. Other code that works on the same vector is being moved to `std.StringVector`: SwapPointers, DeleteStringVector, DestroyStringVector, Advance, ElementConstIteratorAdvance and the extern siw. If these three are left on `std.el`, the callers would need casts or would stop compiling. So I retype the parameters and the apgt return type to `std.StringVector*`.

This is only a rename. The bodies read raw offsets through byte and int casts, and those casts stay exactly as they are. Behaviour, layout and the self-assignment check do not change. I still need to check the remaining callers and the type declaration itself, which probably live in files I am not touching here. A build is the real test, and any existing tests of copy, swap and destroy should pass unchanged.